In the IA bot's cell scan, the local gap variables have swapped names: the one called distY holds the horizontal gap and feeds maxDistX, and the reverse for the other. A comment is needed just to explain this. The names should match their axes, with bot behaviour unchanged.

Right now the loop works out Mathf.Abs of the x difference between botObjectiveMiddleCell and c, stores it in distY, and uses it to update maxDistX. It does the same with the y difference, stored in distX and used to update maxDistY. So maxDistX and maxDistY already end up with the right axes. Only the local names are backwards, and a comment is there to warn readers about it. That is a trap for anyone who edits this code later. It is easy to "fix" the comparison and swap the axes by mistake.

I will rename the two locals so distX holds the x gap and distY holds the y gap, keep each one paired with its matching max, and remove the warning comment. This changes names only. The values assigned to maxDistX and maxDistY, and the cells.Add(c) path, behave exactly as before. For that reason no other code should need to change. A check could confirm that for a cell offset only in x, only maxDistX grows.